The pause handling in OnApplicationPause is hard to read. Its local flag, `doIt`, says nothing about what it controls, and it gets re-checked in branches that can only run when it is already true. I want the logic to read clearly with no change in behaviour, as part of a wider naming and readability cleanup.

Today OnApplicationPause computes `doIt` as pauseInEditor or not running in the editor. If that is false it returns early. If it is true, it pauses a started, unpaused game when pauseStatus is true. It resumes a started, paused game only when pauseStatus is false and autoResume is set. The name `doIt` hides the flag's meaning, which is whether this pause event should be handled at all. I'm renaming it to `handlePause`, which matches the editor comment above it.

The branches repeat the flag even after the early return. I'm keeping those checks as they are. They are redundant but harmless, and the goal is a rename with no risk of changing behaviour. The same cleanup touches other files: clearer parameter names such as `arg0` and `arg1` in the menu callbacks, and removing redundant casts of the PPPAdsController instance. No behaviour should change, so existing pause and resume tests should pass unchanged across the editor and autoResume combinations.